The split-table service helper wrappers all follow one pattern. Each declares a result local, assigns it inside a try, and returns it after the finally that closes the service. In some of them the local starts out false, and the truncate helper's comment says the result "starts false", as if a failed call could yield false. It cannot: a failed call throws. This extra ceremony makes the wrappers harder to read and suggests a fallback that does not exist. I want each wrapper to return the service result directly. Behaviour must stay exactly the same, and the service must still always be closed.

Each public static method here gets an ICASplitTableService from ServiceFactory.GetService. It then enters a try, calls one service method, and closes the service in a finally through ServiceFactory.CloseService. The methods are the GetOrCreateTargetTable overloads, GetOnlyTargetTable, DropTargetTable, TruncaTargetTable and EnabledSplitTable. The service call's value goes into a local (retTable or result), and the method returns that local after the finally. Two of the bool helpers initialise the local to false: TruncaTargetTable through `var result = false` and EnabledSplitTable through `bool result = false`. DropTargetTable declares its local without a value.

That false default is misleading. If the service call throws, the exception leaves the method once the finally has run, so the pre-set false can never reach a caller. The comment in TruncaTargetTable, "the helper's result starts false and is only overwritten if the service call returns", reads as though false were a possible answer on failure. It is not. The locals exist only to carry a value across the finally, and C# already does that: a return inside a try runs the finally before control leaves the method. So I can write `return service.X(...)` inside the try and drop the local and the trailing return. The method returns the same value, CloseService still runs on both the normal and the exceptional path, and exceptions still propagate unchanged.

I could replace try/finally with a using block instead. That would need the service type to be disposable, and closing here goes through ServiceFactory.CloseService rather than Dispose. I don't want to touch that contract in a readability pass, so the try/finally stays as it is. I also keep GetService outside the try. The existing comment stresses that everything after acquisition must sit inside the try so the finally always releases the service. Moving acquisition inside would mean closing a service that was never obtained if GetService throws.

For the truncate helper I cut the comment down to the part that is still true, that it keeps the table but empties it, and drop the sentence about the false default. The other comments describe what the service calls mean, such as the four identifiers, the version source and checking EnabledSplitTable first. They still hold, so they stay next to the return. Nothing here changes a signature, so callers need no updates.

The same pattern appears in the companion helper for ICBSplitTableService. Its GetOrCreateTargetTable and GetOnlyTargetTable overloads, with and without isEnd, get the same treatment so the two helpers stay consistent. Other service helpers in the project probably share this style and still need a look. I'm limiting this change to the split-table helpers rather than sweeping everything.

Since this is meant to be purely structural, a test should check that nothing observable moved. Each wrapper should return exactly what the underlying service method returns. For the bool helpers that means both true and false, so it is clear false comes from the service and not from a default. CloseService should be called exactly once per call, both when the service returns and when it throws. An exception from the service should reach the caller unchanged instead of turning into a false or empty return. ServiceFactory is static, so this may need a seam or an integration-level check rather than a pure unit test.